Dropping an E-Bus terminal from the product list onto an E-Bus coupler (or onto one of its modules) does not work as it should. It always creates a separate network station, when the terminal belongs on that coupler's E-Bus as a module. Users building an EtherCAT coupler with its terminals end up with a wrong topology. The terminal should become a module on the selected coupler's E-Bus. Products that share a display name also need a product-list entry key that tells them apart.

Today AddMultiple always calls mainForm.AddStation. It passes currentNodeId and Port.DEFAULT, and adds currentModuleId unless the selection is the CPU module. It never checks what kind of input port the product has, so every product becomes a station. The physics mapping is also wrong: 'K' is treated as MII, but it is an E-Bus port. That has to change too, in the Physics helper, so that GetInputPortType reports E-Bus for such terminals.

Before anything else I look up the Device in esiCache. The product node's tag stores the full ini path, ProjectInfo.EcatProjectPath plus IniPath, so I match on that same concatenation. If the device's input port is EBUS, I go through EcatCouplerOperator.AddModule. The coupler is currentNodeId and the insertion point is currentModuleId. This uses the same operator the coupler editing uses, and it is better than routing through AddStation, which only knows how to make network stations. After the module is added, I fetch its ModuleInfo, copy its ini with CopyIniAfterAddOrInsert, and refresh the UI for that coupler and module. Then I return a list holding just that module. A negative id from AddModule means the coupler refused the module, so I return the empty list and do not touch the UI. If the device is not in the cache, the code falls through to the existing station path, which keeps today's behaviour for unknown products.

Product-list nodes are keyed by the device name with dots removed. Two devices with the same name collide, and names are not a stable handle for finding an entry. I'll key them by the ini file name without its extension instead. Backslashes are normalised to forward slashes first so Path.GetFileNameWithoutExtension strips the directory whichever separator IniPath uses. The display text stays device.Name.

A test should build a project the way a user does. Drop an E-Bus coupler onto the network, select it, and drop a terminal from the product list. Then assert that the terminal appears as a module under the coupler and not as a new station, and that the returned list holds one module info. Ordinary slaves dropped on the network should still become stations.